In the casualty report for an NPC boss fight, the boss strength slider is set to zero only when the boss is wiped out. If the boss survives, the slider keeps a stale value from earlier. It should show the boss's remaining strength for this battle.

Right now, when the boss troop name and slider are shown, npcBossSlider.sliderValue is written only when report.defender.Survived is 0. In every other case it keeps whatever value it had before, which is probably left over from an earlier report shown in this panel. The fix is to compute the fraction in the survive branch as well: Survived divided by the total troops fought. I take the total from the first element of each int array in report.defender.units.Values. That index probably holds the starting count, but I need to check how the report fills those arrays.

I keep the wipe branch as an explicit zero. That also avoids dividing by zero when the units map is empty. If fought is zero but Survived is not, the result would be infinity, so the report data needs a look to confirm that cannot happen. I cast to float before dividing so the result is not truncated by integer division. A test should check a partial survival ratio (for example half the troops left gives 0.5), a wipe giving 0, and that showing a second report does not reuse the first report's value.